Two problems in the board manager. First, when the board manager is destroyed, for example on a scene reload, it stays subscribed to the plugin's enable/disable-all-touches events. That leaves dangling handlers that act on a dead canvas.

Second, going back while a delayed board switch is still pending corrupts the board history. That can leave the menu on the wrong board. Both should be fixed.

BoardManager subscribes EnableCanvas and DisableCanvas to PluginManager.EnableAllTouchesEvent and DisableAllTouchesEvent, but it never unsubscribes. PluginManager probably outlives this object. If so, after a scene change the events still reach a destroyed instance, which touches a canvas that no longer exists. Unsubscribing in OnDestroy mirrors the subscription, and the same pattern is being applied to other boards. I pair it with OnDestroy rather than OnDisable, which would fit only if the subscription sat in OnEnable.

The back path pops two entries off lastBoards, the current board and then the previous one, and calls SwitchBoard to push the target again. If delaySwitch is set, SwitchBoard refuses, and by then both entries are already gone, so the history shrinks by two. The guard has to go before the pops, right after the lastBoards.Count check.

I could instead reorder the code so it pops only after a successful switch. An early return is smaller and keeps the stack intact.

A test should trigger a back during a delayed switch and check that lastBoards is unchanged. A second test should destroy the manager, fire both events, and expect no errors.